The attribute that names the item property supplying a property's default value calls its constructor argument and its property `DefaultValuePropertyName`. That name hides which property is meant: the one providing the default. The other property-page attributes are getting clearer names too, and this one should match them so annotations read the same way throughout.

Right now `DiscardToDefaultValueFromItemPropertyInPropertyPageAttribute` takes `defaultValuePropertyName`, null-checks it with `ThrowIf.Argument.IsNull`, and exposes it as `DefaultValuePropertyName`. It works. The problem is the name, which reads like "the default value of the property name". The watermark and read-only attributes are moving to the `NameOfPropertyProviding...` pattern, so I rename this one to `nameOfPropertyProvidingDefaultValue` and `NameOfPropertyProvidingDefaultValue`. Renaming only the getter would leave the constructor parameter out of step, so both change.

Behaviour stays the same. The null check stays, and `nameof` keeps the exception's parameter name in step with the new name. The rename breaks callers: the description provider probably reads the old getter, so that needs updating. Any annotation that passes the argument by name would also stop compiling, so I have to find those. A test should pin down that the string given to the constructor comes back from the new property, and that passing null throws with the new parameter name.